The request tests check less than they should. A description with a "<" in it is never exercised, so nobody notices if the edit or view page fails to encode it, or if the printed PDF mangles it. The priority chosen on a new request is not checked to reach the job created on acceptance. After reject, resubmit and delete, the test never confirms the user lands back on the requests list. Nothing covers a requester who loses their project between opening the list and submitting; that should give a clear "project is required" alert, not an error page.

Today the request-creation helper posts a title and a plain description of "Please" and no priority, then checks that the reply is the Requests page and reads the new request id back from bb_request. Because the description is bland, the edit and view pages could print it raw or double-encode it and every assertion would still pass. The print check only asserts that the body starts with "%PDF", which proves a PDF came back but says nothing about what is in it.

I want the fixture to carry a character that matters in HTML, so the description becomes "Please < now" and the helper also picks cbPriority "1". On the manager's edit page and on the requester's view page I assert "Please &lt; now". That checks the pages encode the text once: a raw "<" would fail, and so would a doubled "&amp;lt;". For the PDF I assert that the extracted text contains "(Description: Please < now) Tj". In the PDF the character should come through unescaped, since HTML encoding has no place there. This relies on a PdfText helper on the returned page. I still need to check whether it exists in the test support code or has to be written alongside this, and whether the PDF's text operators are readable as plain text or need decompressing first.

Acceptance turns the request into a job, and the test already checks that bb_job.requestid points back to the request. Now that the helper sets a priority, I also assert that priorityid on the job is "1", so the chosen priority has to reach the job. If the accept path drops the priority or sets a default instead, that assertion fails.

In the reject/resubmit/delete flow, several posts currently throw away their result and go straight to a database check. A status of 3 in the database does not mean the user saw anything sensible. The handler could update the row and then render an error, or stay on the edit form. I wrap the reject, the requester's resubmit and the delete in assertions that the reply has "<title>Requests</title>", the same signal the create helper already uses. The second reject, the "Still no" one, I leave as it is. It is the same action as the first, and the checks that follow it still cover it.

Then the new case. A requester with a single project, right "3", opens the list, and then their bb_userproject rows are deleted before they press create and submit. The list was loaded while they still had a project in mind, but by submit time there is nothing valid to file the request under. I expect the alert "The project is required" rather than an exception or a request saved against a project they cannot reach. I chose this ordering deliberately: deleting the membership after the list loads but before the create form opens mimics an admin change landing mid-session.

The neighbouring test files get similar treatment: encoded text on to-do views, "required" alerts for missing project or area, and list titles checked after delete. So the requests tests should follow the same style: assert on the page each action returns, use the alert text as the contract for validation, and use content with markup-sensitive characters wherever free text is shown.